In the cell drawing code of the tree table view, the string format used to render a cell's text sits in a one-letter local named f. It should have a descriptive name so the paint path reads clearly, matching the naming cleanup under way elsewhere in the editor.

When stringRepresentation is non-null, the drawing routine asks GetStringFormat for the column's format and stores it in a local called f. It then fills editableArea with the back-color brush and draws the text with the fore-color brush and a font built from the view's font and GetFontStyle. The name f tells a reader nothing, and next to g, brush and font it is easy to mistake for the font. Renaming it to stringFormat follows the type name and the style used in the sibling cleanup, where obj becomes selectedElement.

This is purely a rename. The local is used in exactly one other place, the DrawString call, so that is the only reference to update, and nothing is exposed outside the method. Rendering, brushes, fonts and disposal stay exactly as they are. No new test is needed. Existing drawing behaviour should simply stay the same, and a successful build confirms no stray reference to f remains.